The handlers for the next and previous control-option arrows are named as if they react to a checkbox. In fact they are bound to the mouse-down event of NextControlOptionButton and PrevControlOptionButton. They should be renamed to match the button and event they handle, so readers aren't misled.

Two methods carry the names OnNextControlOptionCheckBox and OnPrevControlOptionCheckBox. Each has a BindToControlMouseDown attribute pointing at "NextControlOptionButton" or "PrevControlOptionButton". They step GameOptions.controlsOptionIndex up or down and refresh the arrow visibility with UpdateControlsButtonsVisibility. The "CheckBox" suffix is wrong. These are buttons, and the handler fires on mouse down, not on a check-state change. I'm renaming them to NextControlOptionButtonDown and PrevControlOptionButtonDown, so each name states the control and the event together. The bodies stay the same, including the unclamped index that relies on the arrows being hidden at each end.

The binding goes through the attribute and its control-name string, not the method name. So the rename probably doesn't change the wiring. I still need to check that nothing else calls these methods by name, for example through reflection or a SendMessage-style lookup, because those calls would break silently. A quick manual check that both arrows still change the option and hide at the ends covers it.